The caps for Excel column width (255 characters) and row height (409 pt) are hard-coded as literals inside the conversion helpers. Other code that must respect the same Excel limits can drift out of sync with these values. The limits should live in one shared place so that every use agrees and a change only has to be made once.

Right now the column-width conversion snaps points to whole pixels (at least one), divides by MaxDigitPx, rounds to 1/256 and caps the result with a literal 255. The row-height snapping caps with a literal 409d after rounding to whole pixels and keeping at least one pixel. These are Excel's own hard limits, so they are shared facts and not local tuning. I want both caps to come from ExcelTableSizing, using MaxColumnWidth and MaxRowHeight. I could add private constants in this class, but that would only move the duplication, since other sizing code probably needs the same bounds.

ExcelTableSizing still needs checking: it must expose these members with exactly 255 and 409. If it doesn't, they have to be added, because no other code file changes here. Behaviour should stay identical. A test should pin down that very large point values clamp to 255 characters and 409 pt, and that the comment examples still hold at 96 DPI: 48 pt gives 2341/256, and 20 pt gives 20.25 pt.